The generated filter layout is far too tall whenever more than one ECU is included. Its height grows with the sum of every ECU's end position instead of following where the content actually ends, so there is a large empty area at the bottom. The layout height should match the lowest filter panel plus the usual bottom margin, however many ECUs there are.

Each ECU headline is placed at offset_top_1. CreateMainBlockFilters returns Position_V, which is the absolute vertical end of that ECU's filter panels. The next ECU then starts 5 below it. So every Position_V is already measured from the top of the layout, yet top_nc adds them up. By the comment, top_nc starts at 10, and two ECUs ending at 200 and 300 give a height of 10 + 500 + 32 = 542 when the content only reaches 300. This error grows with every ECU, in both the listECUMsgDir1 and listECUMsgDir2 loops. With enough ECUs the running sum could also get past what Convert.ToInt16 accepts. What the height really needs is the deepest end position, so I'll keep a maximum with Math.Max(top_nc, Position_V) in both loops. I prefer this to simply assigning the last Position_V: it stays correct even if the order of placement ever stops growing steadily downward.

I need to confirm that Position_V is an Int16, so that Math.Max resolves to the short overload and the result fits top_nc without a cast. If no ECU is processed, top_nc keeps its starting value, the same as today. The width calculation is not involved. I'll update the comment before layoutHeight to the new example of 300 + 32 = 332. A test should check that case, a single ECU, and the case with no ECUs.